The RayanPay configuration page stores the per-store override of the client ID under a flag still called TerminalId, even though the setting itself is ClientID. This leftover name confuses admins and anyone working with the form. The override flag should carry the ClientID name throughout.

The configure model exposes ClientID, but its store-override checkbox is the boolean TerminalId_OverrideForStore. The controller fills that flag from SettingExists on ClientID and reads it back when calling SaveSettingOverridablePerStore for ClientID. The behaviour works. Only the name is wrong: the rendered input id and the validation message both say TerminalId, and every other field follows the Field_OverrideForStore pattern. The fix is a rename, not an alias or a second property. Keeping both names would leave two flags for one setting and split the posted form value between them.

Renaming the model property to ClientID_OverrideForStore means the controller's load and save paths must use the new name. The configure view probably binds the checkbox by the old name and needs to be checked too, or the override is silently dropped on post. The test should post ClientID_OverrideForStore for store 2. It should then assert that ClientID is "second" for store 2 and still "1" for store 0, that UserName gets no store-level setting, and that the page renders a checked input with id and required message using ClientID_OverrideForStore.